Blobs never reach the service and never come back from it. An upload finishes with nothing, so a sent picture's message has no link for other members. A download always fails as if the blob had no source. The blob pipeline needs to do real transfers. An upload should put the file where the cluster says, have the cluster confirm it, and return the blob's link. A download should fetch from the newest known source and keep the file under its hash like any other blob. Unfiltered requests should simply get the raw file.

Right now `PerformUploadTask` and `HandleBlobUpload` both return null, and `HandleBlobDownload` always throws `MissingBlobSourceException`. Nothing goes over the wire. The processor's bookkeeping around transfers already exists, with `SuccessfulUpload`, `PermanentUploadFailure`, `TemporaryUploadFailure` and `SuccessfulDownload`, but it is never fed a real result. So I fill in the transfer bodies and wire `PerformUploadTask` to that bookkeeping.

For the upload, I ask the cluster for an upload ticket through the message client. The request carries the blob's hash, the size of its local file at `LocalPathForBlob`, and the request's mime type. If the ticket says the service already holds the blob, I skip the transfer. Otherwise I stream the file in a PUT to the ticket's url and attach the ticket's headers. Some of those headers, such as content type, are rejected on the request itself and belong on the content. So I try the request headers first and fall back to the content headers. A failed HTTP send becomes a `GarteviaNetworkException`, and a non-success status becomes an `UnkownServerException` that names the url and the status code. After a good PUT I have the cluster verify completion. The returned record carries the ticket's blob link string, which is what messages will reference.

`PerformUploadTask` then sorts outcomes. On success it reports `SuccessfulUpload` and returns the record. A `GarteviaException` whose `IsPermanent` is set goes to `PermanentUploadFailure`. Every other exception goes to `TemporaryUploadFailure`, including Gartevia exceptions that are not permanent, because the exception filter lets them fall through. I rethrow in both failure cases so the caller still sees the error. I prefer this to swallowing it, since the caller awaits the record.

For the download, I take the blob's sources from storage and pick the one with the newest timestamp. If there is none, it is still `MissingBlobSourceException`. A source that starts with "http" is fetched directly. Anything else is treated as a service link, and I trade it for a download ticket, whose url and headers I use. A `GarteviaNetworkException` while getting that ticket becomes an `IOException`. I want a lost connection retried later, not counted as a final failure, and the download failure handling probably already treats IO errors that way, though that deserves a check. After `EnsureSuccessStatusCode` I write the body to `LocalPathForTempBlob`, creating the directories, and then move it onto `LocalPathForBlob` with `CommonUtils.Overwrite`. That matches how every other blob lands under its hash.

`SuccessfulDownload` also has a bug that real downloads would expose. It completes an unfiltered request and returns before the loop that serves every pending request for the same hash. Other waiters for that blob are then left hanging, and an unfiltered waiter reached inside the loop would be pushed down the filter path. I move the unfiltered check into the loop. Each request with `BlobFilter.None` gets the local copy and the loop continues, while filtered ones still get their own derived path.

For tests, the local test cluster has to answer ticket requests, keep blobs that are PUT to its own address and serve them back, and count verifications. The test should cover several pictures of different sizes. For each one it should check that the stored bytes equal the picture and that the verify count rises by one. It should check that the link maps back to the hash through `HashForGarteviaUrl`. It should then record the link as a source, delete the local file, and check that an unfiltered `PathForHashAsync` returns `LocalPathForBlob` with identical bytes. A view-model test should confirm that a sent picture shows at once with its full-size and thumbnail blobs kept under their hashes.